The lobby card scaling method uses single-letter locals, X and x, that differ only by case, plus a vague "multiplier", which makes the cosine-based scaling hard to read and easy to break. Rename the intermediate values so each step's meaning is clear, without changing the scaling behaviour.

ScaleLobbyCard clamps rectTransform.position.x to plus or minus DISTANCE_THRESHOLD, divides by the threshold to get a value in the range -1 to 1, multiplies that by HALF_PI, and sets a uniform x/y scale of 1 + SCALE_RANGE * cos of the result, with z fixed at 1. The trouble is purely naming. X and x differ only in case, so a reader can mix them up. "multiplier" is really an angle fed to Mathf.Cos, not something that multiplies the scale.

I'll rename the locals to clampedDistance, scalingProgress and angle. The clamp, the division, the HALF_PI factor and the cosine stay exactly the same, so the scale still peaks at 1 + SCALE_RANGE when the card is at x = 0 and falls to about 1 at the threshold on either side. All the names are method-local, so no other code needs to change. I'm not touching the constants or the use of world-space position, since that would change behaviour. There is nothing new to test beyond checking that cards scale the same as before.